The tesla coil arc effect turns integers into floats by formatting them as strings and parsing them back. It does this once at startup for the zig count, and for every arc particle on every frame the arc is drawn. That makes strings and parsing work inside the per-frame particle loops for no reason, which wastes CPU and adds garbage-collection pressure. The round trip also makes a simple conversion depend on string formatting. The arc should look exactly as it does now, with the same positions, spacing and noise growth along its length, but without any string work.

The script works out `invZigs` at startup, the step between particles along the arc. It divides one by a value made by turning `zigs` into a string and parsing it with `float.Parse`. In each of the four loops that place particles, it does the same to the loop index `i`, twice per particle. The first use is in the fraction passed to `Vector3.Lerp` between `transform.position` and the target (`moto` or `moto2`). The second is in the factor that scales `vNoise * scale`, so the noise grows toward the end of the arc. The effect is that every particle, every frame, makes two temporary strings and parses them both.

The fix is the implicit int-to-float conversion C# already does when an integer meets a float in arithmetic. `1f/zigs` divides as floats because the left side is a float literal. So `invZigs * i` and `i * invZigs` promote `i` to float before multiplying. I prefer this to an explicit `(float)` cast or to caching a float counter next to `i`. The promotion is exact and easy to read, and a second counter would only be one more thing to keep in step with `i` across the four loops.

The results should not change. For the small positive integers involved here, the parsed string and the direct conversion give the same float. `zigs` is probably an int field, given that it went through `ToString`. If it were a float already, the round trip was even more pointless, and `1f/zigs` still works. I also drop the dependence on how a number is formatted and read back under the current culture, which never belonged in a conversion like this.

The edge case to keep in mind is `zigs` being zero. Before, the parsed value was 0f and `1f/0f` gave infinity. Now `1f/zigs` promotes zero to 0f and gives the same infinity, so behaviour there does not change either way. I am not adding a guard for it, because that would be a separate behaviour change. The loops run to `particles.Length`, not to `zigs`, so the fraction reaches one only if the particle count matches `zigs` plus one. That relation stays as it is and is outside this change.

Nothing else has to change. The conversion appears in `Start`-time setup and in four nearly identical vertex loops, and every occurrence needs the same edit so no loop keeps allocating. The noise sampling, colours, energy and the `timex`/`timey`/`timez` values stay exactly as they are. It is worth searching the file once more for any remaining `float.Parse` or `ToString` on numbers, in case another branch uses the same pattern.

A test should pin down that, for a given `zigs` and index, the lerp fraction equals the index divided by `zigs`. It should also check that the noise factor along the arc matches what the old string-based conversion produced, for example by comparing both forms over a range of indices. A profiler check that the particle update no longer allocates per frame would confirm the point of the change.